Other code now refers to add-on enum members that do not exist: a "one record" model for a classification's add-ons, a "quantity" add-on type, and a "final value" add-on type. The build breaks until they resolve to the existing stored values, without changing any stored data.

In this file the add-on model enum has ADICIONAL = 0 and KIT = 1, plus aliases such as ModeloAdicional. The add-on type enum is stored in Tipo as its integer and displayed through getStringTipo from the Description. It already has aliases like ADICIONAL_ELIMINADO = SEM. It is probably Adicional.TIPO_ADICIONAL, which the movement code now compares against instead of Movimento_Produto.ADICIONAL_TIPO.COM. Callers need a model for the add-ons a classification holds, which are saved with the default model. They also need a quantity type, and a type for add-ons whose price feeds the item's final value, which is the sum of the Com add-ons.

Adding new integers would change what gets persisted, so I am adding aliases instead: UM_REGISTRO = ADICIONAL, QUANTIDADE = Quantidade and VALOR_FINAL = COM. Each alias gets the same Description text as its target, so getStringTipo shows the same label whichever name is used. That should hold even though Enum.GetName on a value shared by two members may return either name. A test should check that each alias casts to its target's integer, and that getStringTipo returns "Adicional" for UM_REGISTRO and "Com" for VALOR_FINAL. I still need to confirm that Quantidade's own description matches "Quantidade".